The web project no longer builds cleanly on the newer C# compiler and updated libraries we are moving to. One source is the password field builder in the ElviRa.Web.ControlManager namespace. It names control types such as V1ControlRenderer, V1Container, GridTable and GridCell through a short `Controls.` prefix, and under the new toolchain that prefix no longer reliably means the ElviRa.Web.Controls namespace. These references should point clearly at the intended types so the file compiles. Rendering must not change: a non-editable password shows as an empty container, and the editable field keeps its layout and validators.

Today the password builder's `GetRenderableControl` returns an editable control when `IsEditable(info)` holds. Otherwise it returns an empty `Controls.V1Container`, so no password value is ever shown. `PasswordField` derives from `Controls.V1Container`. It stacks the password and confirm boxes in a `Controls.GridTable` and puts the confirmation and mismatch validators into one shared `Controls.GridCell` with the ID "passwordbox-validator-container". Every one of these type names leans on `Controls` being found by walking out from ElviRa.Web.ControlManager to ElviRa.Web. That partial name is fragile inside a namespace that also holds other members, and inside classes whose base types may expose members with the same name. I think that fragility is what the newer compiler now trips over.

I could add a `using ElviRa.Web.Controls;` and drop the prefix, as several other files are doing. Here, though, the bare names would then depend on what the ControlManager namespace and the DomValidators references bring into scope, which trades one ambiguity for another. Writing `Web.Controls.` instead fixes the lookup at ElviRa.Web and keeps each reference plainly tied to the controls namespace, with the least edit to the file. I apply it to every occurrence: the return and parameter types, the base class, the `new` expressions, and the private validator factory methods `CreateRequiredValidator` and `CreateEqualityValidator`.

The same move touches other places, and those need the same care. The sibling relation builder's `CreateEditableControl` and its popup, span and link need the same `Web.Controls.` qualification. Files that wrote `using ElviRa.Web.Controls.ButtonClass;` need `using static`, because ButtonClass is a type. A gadget that reached `ControlManager.ControlInfo.RenderMode` needs the fully qualified name. The Global file needs the newer StructureMap calls for disposing HTTP-scoped objects and for the registry base type. I should still look over the rest of the project for other bare `Controls.` references inside ElviRa.Web sub-namespaces.

Nothing about behaviour should move. The value of a test is mostly that the project compiles. Beyond that, a rendering check should confirm two things. A read-only password yields an empty container. An editable one yields a table with a row each for password and confirm and a third row whose cell has the ID "passwordbox-validator-container".